Several local names in the insert path, in the text-mark painter and in the Word layout self-check do not say what they hold. Examples are `renderBookmark` for a render-style-task flag, `internalReview` for the painted bitmap, and `lagging`, `lastShape`, `allBeforeChk` and `tail` in the probe checks. Readers misread these flows. The names should match their meaning, with behaviour left exactly as it is.

Before `SelectInsertDocumentAndBookmark` runs, the result of `LooksLikeRenderStyleTask(aiText)` is stored in `renderBookmark`. It says nothing about a bookmark, though. It says whether the caption looks like a render-style task, and that is what decides whether a background insert is queued when `SelectInsertDocumentAndBookmark` returns null. I'll call it `renderStyleTask`. The bitmap handed by ref to `TextualMarkPainter.TryPaint` and then placed in `request.Image` after the original is disposed is called `internalReview`. It is simply the painted copy, so `painted` fits. The `ref` parameter of `TryPaint` carries the same misleading name, and its XML doc refers to it through `paramref`. I have to rename the parameter and the doc reference together, or the documentation warning comes back.

The same cleanup applies to the layout self-check. `lagging` becomes `narrow`, which matches the "узкий снимок" caption. `lastShape` and `allBeforeChk` become `shapesExpected` and `descriptionsExpected`, because they are the counts the check compares against after the conclusion is rebuilt. `tail` becomes `bookmarkStart`, the offset two characters before picture 2 that is clamped with `Math.Max(0, …)`.

Nothing else moves. The conditions, the dispose-then-assign order, the increments that run only on success, and the log strings all stay as they are. Since this is a pure rename, no new test is needed. The existing layout checks should pass unchanged, and a build is enough to confirm that every reference was updated.